On closed rings, the routine that returns the free gaps between occupied arcs gives wrong answers when an occupied arc wraps past the ring's origin, that is, when it starts near the end of the ring and continues past zero. The reported gaps can then overlap space that is already taken, or be measured from a negative arc length. Seating decisions rely on these gaps, so a wrong gap can let two things be placed in the same spot. For any set of arcs, including ones that cross zero, the gaps should match the truly unoccupied parts of the ring.

For closed rings, each arc is normalised to (s0, s0 + l), where s0 is p0 reduced into [0, total). So p1 can go past total when an arc crosses the origin. The code then rotates the ring to start at a point known to be free. For each arc end it takes e, the end reduced mod total plus twice SeatLogic.Tol, and accepts e if no interval satisfies p0 <= e < p1. That test only looks at the unwrapped span. A wrapped arc also covers [0, p1 − total), and an e that falls there passes the test even though it is occupied. The rotation can then start inside an arc, and the merging and gap steps that follow work from a wrong origin.

I am fixing the test itself: e also counts as covered when e + total lies in [p0, p1). That is the wrapped part of the same arc, and the change is small and local. I considered splitting wrapped arcs into two intervals before searching, but that would also change what the later merge and rotation steps receive, and the rest of the code expects one interval per arc.

The gap computation also needs a guard. It takes len as p1 − p0, which is negative whenever a merged interval arrives with p1 below p0 because it wrapped. Adding total in that case gives the real arc length, and gap ends come out right. The full-ring fallback when no valid e exists stays as it is. Tests should cover an arc crossing zero together with a second arc whose end falls inside the wrapped tail, check that no returned gap overlaps an arc, and also cover a ring fully covered by arcs that wrap.